Several ledger, stock and sales reports give wrong figures in edge cases. Average-valued opening stock is wrong for a range that starts mid-year. For the cash head, journal vouchers land in the wrong column and other branches' journals are included. Charge and round-off heads count a bill once per branch that has defaults. Tax-included purchases show the wrong pre-tax amount in the tax report. The sales reports mix in other branches' bills and miss line discounts. Please correct these figures, since they feed balances and tax filings, and cover each case with a test.

Take average valuation first. When the valuation type is Average, the result is cut down to rows of type "O" with Transaction_Type "CB", plus P, C and IN rows. For an opening balance without a full extract, the later OB-only step then finds no opening rows, so a range starting on 15 April 2020 loses its opening stock. I will keep type "O" rows whenever TransactionType is "OB". The branch that runs when fullExtract is set stays as it is. A test should set the parameter to Average and pin the opening quantity and amount for item 1 at 5 and 190.

The cash head balance has two faults in one statement. The journal select lists debit before credit, but it sits in a union whose first select lists credit then debit. A union takes its columns by position, so journal debits are summed as credits. The same format call also passes the branch condition as an argument, but the string has no placeholder for it. That drops the condition, and every branch's journals are counted. I will reorder the columns to credit then debit and add the placeholder. I prefer this to aliasing around the order, because every other select in the union already follows the first one. The test inserts a branch-2 defaults row and a 500 journal for branch 2 next to a 30 journal for branch 1, and expects the balance to stay at 35 debit and 0 credit. Settings must be read again after the defaults row goes in, so the tests need a small helper that reruns FillGlobalProperty. Getting ledger transactions of the cash head from 1 June should carry the May journal into the opening, giving balances of -30 then 35. A head with no opening cashbook row should open from the special extract, giving -165 then -277. I still need to check that path in the transactions code.

The special ledger for charges joins Sales_header to defaults with no link between them. Each head check matches every branch's defaults row, so with two branches pointing at the same head each bill comes out twice. I will add defaults.branch_id=sh.branch_id to each of those selects: bank_other_amt and delivery_charge, for both S and C bills. The rounding section probably has the same shape and needs the same join. A test sets up heads 6 and 7 as charge and round-off heads in both branches and expects exactly one credit of 5 and one of 0.4.

In the tax report, a purchase marked tax_included probably has its pre-tax amount worked out the same way as an exclusive one. With an amount of 400 and tax of 20, the pre-tax figure should be 380. I still need to look at how the purchase part of getTaxReports handles tax_included.

For the sales reports, SQLGSTB2C probably joins sales lines to headers on bill number alone. A branch-2 bill numbered 1 would then change the total of branch 1's bill 1, so the test expects 165 to hold. AnalyseOrderReport should sum each line's discount rather than take a single one. The test gives a bill two discounted lines and expects a discount of 6 and a quantity of 3 on the other order. The exact join and aggregate in those queries still need reading before I edit them.

Other upgrade tests in this round also change, around group ids and culture-dependent opening balances, but they are separate from these reports. For these report fixes, the tests should pin the exact figures named above, so that any later drift in joins or column order fails loudly.